When polling is started from the Enabled box in Edit > Polling Controls and the user answers Yes, it does not behave like File > Start Polling. It flips the menu items itself and polls right away with the current date and time. Both ways of starting polling should do the same thing, so the two paths cannot drift apart.

Today, when the user answers Yes to "Start Polling now?", the Enabled-box handler in frmWebRemote sets mnuPollingStart.Enabled to False and mnuPollingStop.Enabled to True. It then calls frmMain.PollItNow with Today and TimeOfDay. That only copies part of what the Start Polling menu does, and it fires a poll at once instead of leaving it to Timer1. Whatever else the menu handler sets up, such as PollingIsOn and enabling Timer1, is probably skipped. I would rather not copy that setup a second time. Having the handler call mnuPollingStart.PerformClick() makes both entry points run one code path, and the first poll then comes on Timer1's next tick. I'll reword the comment to match.

The existing test that starts polling and waits for downloads on Timer1 until stopped fits this case if it goes through the form instead of the menu. It loads frmWebRemote with Logical_Form_Load, asserts that it returns True, and clicks chkPollEnabled. After that it should still see the gateway request, DoingPollNowBol going back to false, PollingIsOn and Timer1.Enabled set, and NextPollTime later than LastPollTime. The Yes answer to the message box probably has to be supplied by the test harness, and I still need to check that.